The startup coroutines that preload scenario scenes, localization bundles and the language list no longer compile. MoM_AssetLoader's bundle-name lookups and its background-download entry point now work with string arrays instead of List<string>. Startup loading should build again and keep queuing the same bundles for background download as before.

Right now CoroutineLoadScenarioScenes and CoroutineLoadLocalization put the results of GetAllScenarioAssetBundleNames and GetAllLocalizationAssetBundleNames into List<string> locals. They then pass those lists to StartBackgroundDownloading with false. The language-list loader builds its own List<string> holding "localization/languages" and passes that. The loader API now returns and accepts string[], so all three call sites are type mismatches. The simplest fix is to declare the two locals as string[]. For the hand-built list I can keep the list and call ToArray() where it is passed, rather than rewriting it as an array literal. That keeps the edit small.

I need to check how these locals are used further down in the coroutines. Any use of .Count, or passing them to something that expects a List, has to become .Length or be converted. Other callers of these MoM_AssetLoader methods elsewhere in the project probably need the same change and still need a look. A test should drive the Start scene through to TitleScreen. That confirms the scenario, localization and language bundles are still requested and that startup completes.